When the client builds its own role in the scene, the role is added with only its id and force, without a scene object behind it. The role should carry its weapon from the room entry, along with its name and sex, just as other players do. Weapon-dependent behaviour, such as the arena robots' normal shots, relies on that.

Right now SceneClientCtrl.InitObjectInScene adds the main role with just DataEntry.roleModel.RoleId and Force. No PObject is passed, so the role has no proto (weapon type), nickname or sex of its own, even though other players arrive with full PObjects from sc_object_info. Code that reads a player's ProtoId to find its weapon probably ends up with nothing for the main role. The robots now take their default skill from the weapon table by ProtoId, so weapon identity needs to be consistent across entities.

I'll build the PObject from the role model: index RoleId, team Force, protoId from LuaFramework.AppConst.WEAPONTYPE, plus Name and Sex. Icon is empty and the skin list is empty but not null, so code that walks it won't fail. The two middle parameters of AddRole stay null. I still need to confirm that AddRole accepts a null there. Tests should check that the 5v5 robots target an enemy and fire their weapon's skill. The scene test now counts only otype 1 objects, because the server list also holds other objects.